When an account that is already connected logs in again from another device, nothing in the test suite checks how the first client reacts. The wanted behaviour: the first client shows the duplicate-login message box and stays disconnected, and the second client keeps its session. Without a test for this, a client that silently reconnects and takes the session back could go unnoticed.

The lobby test currently ends after checking the newbie package button, its remaining-days label, and that the month card is not applied. I want to extend it with a second login for the same usn. I will open a raw Peer with the account's AuthToken against m_Host.Realtime.Port and require a zero ReturnCode on ZSP_LOGIN. Then I record the session that m_Host.Realtime.FindSession(usn) returns at that point, and wait until the last PopTitleMsgBox shows LM.Tr("KEY_DuplicateLogin"). The hard part is showing that nothing happens afterwards. A client that reconnects on its own would push out the other session. So I let about two seconds pass with a Stopwatch inside m_Host.Until, with a generous timeout, and then use Assert.Same to check that the session found is still the one recorded earlier.

The peer has to be shut down, and the popup destroyed, in a finally block. If either is left behind after a failure, it would leak into later tests. The fix that keeps the kicked client from reconnecting probably lives in the client's disconnect handling, and that code still needs a look. This test only pins down what can be observed from outside.